In the settings panel's update logic, the local that holds the background colour is named img2. That name suggests a second image, not a colour, which makes the open/close animation code harder to read. Give it a name that says what it holds. The panel's behaviour must stay exactly the same. This is part of a wider cleanup of unclear parameter and variable names.

In SettingUI, the update code reads bgImage.color into a local called img2. Depending on the open or closed state, it lerps that local toward OpenedColor or ClosedColor by colorChangeSpeed, while moving pos and cristalPos along x. At the end it writes the same value to both bgImage.color and bgImage2.color. Because the name img2 sits next to a real field called bgImage2, it reads like a reference to that second image, when it is really one colour shared by both backgrounds. I'll rename it bgColor at every use: the declaration, both Lerp calls, and both assignments.

This is a local rename only, so nothing outside the method depends on it, and the colour math, movement and order of assignment stay as they are. I'm not splitting it into two colours or reading bgImage2's own colour, because both images are meant to stay in sync. The same pass renames the generic obj parameters in RewardedVideoManager. No new test is needed beyond checking that it compiles and the panel still fades the same way.